When no SQL Server is available and the user closes the open-year dialog, the connection-opening method crashes with a null reference instead of reporting a closed connection. The dialog form also stays alive after it is shown. The method should report Closed in that case, and the dialog should be released.

In the failure path the open method calls GenerateWorkYear. That method shows frmOpenYear modally and then sets m_conn to null. If m_close is set, the method calls Application.Exit and falls through to return m_conn.State. Application.Exit does not stop execution at that point, so this return dereferences null. The existing comment claims the state returned is whatever m_conn holds, which hides the problem.

I'll return ConnectionState.Closed when m_conn is null and otherwise keep returning m_conn.State. I'll also rewrite the comment so it says the connection cleared by GenerateWorkYear is reported as closed. Guarding at the return is simpler than rearranging GenerateWorkYear, which probably resets m_conn on purpose so the next attempt uses a fresh connection string. I'll also dispose frmOpenYear after ShowDialog, because a modal form is not disposed when it closes. A test should close the dialog with m_close set and expect Closed instead of an exception. When m_close is false, the SQLException should still be thrown.